The fade coroutines in payam_ (`bastan` and the open routine) store DOFade tweens in local variables that are never read. The compiler flags these as unused, and similar leftovers exist elsewhere. This clutters the build output and makes readers wonder whether the tween was meant to be awaited. Behaviour should stay exactly the same.

Right now `bastan` starts a half-second `DOFade(0, 0.5f)` on the CanvasGroup and assigns the tween to `ar`. It then waits with `WaitForSeconds(0.5f)` rather than on the tween, and `ar` is never used. The opening routine has the same pattern with `DOFade(1, 0.5f)` followed by `yield return null`. Those locals do nothing except trigger unused-variable warnings. The fix is to call DOFade as a plain statement and discard the return value. The tween still runs because DOTween starts it on creation, so timing, alpha and the interactable/blocksRaycasts toggles are unchanged.

I could instead switch to `yield return ar.WaitForCompletion()`, as the navigation script does with `cg`. That would change timing semantics, for example when time scale or tween settings differ, so I'm keeping the fixed wait. In navigation, `re` from `DOPunchRotation` is also unused while `cg` is awaited. I'll drop that local too and leave `cg` alone. Nothing needs a new test, but a quick check that the panel still fades in and out and becomes non-interactable after hiding is worthwhile.